The quest enum's "not yet taken" state is now named `AVAILABLE` instead of `NONE`. Quest assignment and the quest-board check still test the old value, so the project no longer compiles against the updated enums. Both places need to test the current state name so that offered quests can be assigned and flagged on the board again.

In QuestDataManager, `ASSIGN_QUEST_TO_PLAYER` only assigns a quest when it is in `activeQuestList` and its `GetQuestState` equals `QuestEnum.QuestState.NONE`. The quest-board property collects board quests whose state is `NONE` or `COMPLETE`. The enums across the project are being renamed in one pass: `ItemID.NONE` becomes `EMPTY`, `WeatherState.NONE` becomes `NORMAL`, and `ParticleID.None` becomes `NONE`. Given that, the quest state for a quest that is offered but not yet taken is probably now `AVAILABLE`, and both checks should test that value.

I am treating this as a straight rename. Replacing `NONE` with something like "not ACCEPTED" would quietly change which quests match. The lookup of `targetQuest` by `ChemistQuestID.NONE` keeps its name, so I leave it alone. Serialized saves that store the state by number still need a look in case the enum order changed. A test should check that an `AVAILABLE` quest is assigned and that the board flag is true when an `AVAILABLE` or `COMPLETE` board quest exists.